In the test-support container, anything that resolves DeviceAttachmentPollStateProvider by its concrete class gets a new, separate instance. The instance behind the interfaces is a different one. Tests should share one poll state, matching what the shell now does, so that pausing polling is visible to the poller.

The test-support registrations map both IDeviceAttachmentPollStateProvider and IPollStateProvider to DeviceAttachmentPollStateProvider, each with Singleton(). The concrete class has no registration of its own. In Unity, resolving an unregistered concrete type builds a fresh transient instance. So a consumer that takes the class directly, probably the firmware update code that pauses polling, gets an object the poller never sees. The shell module now registers the class itself as container-controlled, and the test container should mirror that so tests don't hide the mismatch.

The smallest fix is to register the concrete type with Singleton() next to the interface mappings. I need to check whether Unity's type mappings redirect to the concrete registration, so that both interfaces and the class end up on the same instance. If they don't, the mappings would have to go through the class registration. A test should resolve the class and both interfaces and assert they are the same instance.